Many controls on the logger's main form have names that don't match what they edit. The COM port drop-down is called baudRateBox, the bit rate box is dataBitsBox, the IP port field is responseTextBox, the timeout field is fileNameTextBox and the polling command box is retryNoteBox. Two labels have meaningless names. This makes the form code and its UI tests hard to read and easy to get wrong. Every control, including the device tab page, should be named after the setting or role it serves. Nothing the user sees should change.

The form declares its controls as fields, binds them to `Properties.Settings.Default` in `BindSettingsControls`, and toggles them in helpers such as `ShowSelectedPollingEnabledPanel` and `ShowSelectedAutoStopPanel`. The names often say something else entirely. `baudRateBox` is bound to COMPORT. `dataBitsBox` is bound to BITRATE. `retryBackoffRadio`, `retryFixedRadio`, `retryCountUpDown` and `retryDelayUpDown` are enabled together with the polling command. `hostTextBox` is an auto-stop field. Two labels are called `SEiFtOspyp` and `uikQ2MkenD`, and what they are meant to be is unclear. The UI tests inherit this confusion. They ask for `responseTextBox` and check that it reads "10001" after IPPORT is set. `sourceBox` sets VALUESEPARATOR to "Tab". `wordWrapCheck` is read when checking SENDWRITELINE.

I'm renaming the fields to match the setting they bind to, using the prefixes the form already uses for its better-named controls: `com` for combo boxes, `txt` for text boxes, `rb` for radio buttons and `chk` for check boxes. The existing `comStopBits`, `txtComment` and `txtAutoStopTime` already follow this pattern. Where a control has no setting, it gets a role name instead: `deviceSummaryButton`, `commandTextLabel`, `versionLabel`, `actionLabel`. The tab page the `Idle` check looks at becomes `tabPageDevice`. Adding comments next to the bad names would leave the tests still using them, so that is not enough. Renaming also has to cover the designer file, the binding code and the panel-toggle helpers together, or the project won't compile.

The compiler only catches part of this. The tests reach controls through `Get<T>(string)` and `Show<T>(string)` with field names as strings. Those lookups probably use reflection, so a name I miss fails only when the test runs. One spot is easy to overlook. `ControlEditsItsSettingAndInvalidValueIsRefused` sets USECOM by comparing the control name to the IP port field's name. If that string keeps the old name, the comparison is true for every row, including the IP port row. That row would then run with USECOM set to true, which probably leaves the network fields hidden or disabled and breaks the test for a confusing reason. The `InlineData` rows need the new names too: `txtTimeout`, `txtIpPort`, `comTerminator`, `txtAutoStopGreaterThan`. The same goes for `Idle`, which must wait on `tabPageDevice`, or every test that waits for idle would fail.

Behaviour has to stay exactly as it is. The binding calls keep their property names, setting keys and update modes. Only the receiver of each call changes. I'll also need to look through the rest of the project, including event handlers and any `Settings.Default.PropertyChanged` code, for leftover references to the old field names. Any string-based lookups outside the tests need the same check.

The tests should keep every existing assertion and change only the lookup names. With fixed settings, `txtIpPort` shows "10001" and `deviceSummaryButton` reads "AND FG 3000 : 127.0.0.1 : 10001". Choosing index 2 in `comValueSeparator` gives "Tab". The default command fills `txtPollingCommand` with "52 50 0D 0A" and `commandTextLabel` with "RP<0D><0A>". Clicking `rbSendWriteLineFalse` leaves `chkSendWriteLine` unchecked. If these pass unchanged, the renames preserved behaviour and every string lookup points at the right control.